The billable-hours object class in Cyrofen.Backend.Objects no longer builds. Every method that talks to the company database creates its connection object with a bare `Database`. Inside this namespace that name now resolves to the `Cyrofen.Backend.Database` namespace instead of the data-access class, so each of those lines fails to compile. The class needs to build again, with each method still using the same data-access class it used before. Nothing else should change: the same queries, the same results and the same error handling. Until this is fixed, the project cannot be built.

Each method in this class starts its work the same way, by creating a `Database` and passing it a SQL string and an `SqlCeCommand`. The affected methods are the save path after `CleanDataForSQL`, the detailed and by-job selects, `DeleteBillableHours`, the employee-info and customer joins, and the two status updates. None of them does anything unusual with the object. They just need the name to resolve to the data-access class.

The cause is C# name lookup. The class lives in `Cyrofen.Backend.Objects`, so the compiler searches the enclosing namespaces before it considers any using directives. `Cyrofen.Backend` contains a namespace called `Database`, and that namespace holds the class, also called `Database`. The bare identifier therefore binds to the namespace and reports "namespace used as a type". A using directive cannot fix this, because the enclosing-namespace match wins first.

There are a few ways to get past it. I could add a using alias such as `Db = Cyrofen.Backend.Database.Database`, qualify the name with `global::`, or rename the class or the namespace. Renaming would ripple through the rest of the project and is out of proportion to a build break. An alias adds a second name for the same class. I'll write `Database.Database` instead. It resolves cleanly from this namespace, because the first part finds the sibling namespace and the second finds the class. It is also the form already used by other object classes such as `objCustomer` and `objManageItems`, so this file will read like its neighbours. The edit is mechanical, one declaration per method, including the two inside `try` blocks.

There are no behavioural edge cases to weigh. The variable keeps its name `database`, so every later call in each method stays the same. The SQL strings, parameters, status filters and error handling are all untouched. The existing comments still hold, for example the one about the `+` operator making `Full_Name` NULL and the one about the five inner joins. I do need to look through the rest of this file for any other bare `Database` reference, such as a static call, a field or a parameter type. Other object classes in the same namespace probably have the same bare reference and need the same qualification. Files that import `Cyrofen.Backend.Database` from outside this namespace tree may be fine as they are, but they still need checking.

The real check is that the solution compiles with no "namespace used as a type" errors. Beyond that, a test should confirm the methods still behave as before against a database. For example, `getAllBillableHoursbyJob` should return only rows matching the job, status and billable flags. `DeleteBillableHours` should remove the rows for its employee-job-hours id, and the status updates should change the expected rows. Those results should be the same as before, since only the way the connection object is named has changed.